Each card read leaves the previous photo's image open, so its file stays locked until garbage collection happens. When a later card's photo cannot be read, the card still reports the previous person's picture. A new read should release the old photo and never show a stale one.

At present, the photo-parsing block loads `Picture` from the .bmp path only when GetBmp returns 1. In every other case the field keeps its earlier value, while `photoPath` is already set to the new .bmp path. Nothing disposes the old `Image`, so the handle from `Image.FromFile` stays open on the earlier file. The cleanup path sets `picture` to null and relies on `GC.Collect()` to release the lock before the Photo folder is deleted. That works only by chance.

I will dispose `picture` and clear it along with `photoPath` at the start of each photo parse, before any file work. That way a failed decode leaves `picture` null, and the old file is freed right away. Cleanup will also dispose explicitly instead of only nulling the field. I am leaving the GC call in place, and its comment needs updating. A test should read twice and check that the first `Image` is disposed (accessing `Width` throws `ArgumentException`) and that the new picture is 102×126. It should then delete photo.bmp, read a third time and expect `Picture` to be null.